The read-only keyed collection wrapper is hard to use. It only exposes the count, lookup by key and a try-get. Callers that receive it cannot loop over its items with foreach or LINQ. They cannot list its keys, read an item by position, or simply ask whether a key exists. So they either reach for the mutable underlying collection or write awkward workarounds. The wrapper should offer these read-only views and queries, so that it can be handed out in place of the writable collection without losing ordinary read access.

Today ReadOnlyKeyObjectCollection wraps an IKeyObjectCollection<TKey, TValue> held in the private `items` field. Its public surface is Count, the key indexer and TryGetValue, and each of them forwards to `items`. It implements no interface. Because it is not enumerable, foreach and LINQ don't work on it. Because it has no key listing, positional access or existence check, a consumer holding only the read-only view can't do basic inspection.

I plan to keep the same forwarding style and add read-only members that delegate to `items`: a Keys property, an integer positional indexer, ContainsKey, and enumeration. For enumeration I implement IEnumerable<TValue>, with the non-generic GetEnumerator explicitly routed to the generic one. I stop at IEnumerable rather than IReadOnlyCollection or ICollection, because the mutating half of ICollection would have to throw. This relies on the underlying interface already providing Keys, an int indexer, ContainsKey and a TValue enumerator; I still need to confirm that it does.

One edge case is a key type of int. Both indexers then take an int, and C# resolves the call to the non-generic int overload, so keyed lookup by int becomes ambiguous in intent. I should check whether any caller uses int keys. Also, Keys returns the underlying ICollection<TKey> directly, so callers could cast it and mutate it, depending on what that collection allows.

Tests should check that enumeration yields the wrapped values in the underlying order, and that ContainsKey matches the wrapped collection. They should also check that the positional indexer agrees with enumeration order, and that Keys reflects later changes made to the wrapped collection.